Loyalty points drift between the till and the server. When the server refuses or cannot be reached during a redemption, the customer's local balance still ends up short, and an offline redemption is queued to replay later. When the server refuses an earn, for example because the customer isn't on the server yet, the points are simply lost. A failed redemption should leave the customer's points untouched with nothing pending. A refused earn should wait for the next sync.

Right now the earn call posts to the loyalty earn endpoint and discards the response. Only an exception reaches the catch, so a non-success status such as the server not knowing the customer drops the points silently. I'll check the response status and queue the points through QueueLoyaltySync when it isn't successful, the same way a failure to connect is presumably already handled. For redemption, the failure paths do not restore the local balance. A server refusal returns false and touches nothing locally. An exception queues a negative sync entry, so the points leave the customer later even though the redemption failed at the till. The local balance has probably already been reduced before the request. I'll give the points back with UpdateCustomerLoyaltyPointsLocal(customerId, pointsToRedeem) on both the refusal path and the exception path, and stop queuing. Replaying a redemption the customer never got is worse than just failing it.

The tests need to pin down several things. After a refused redemption, the local balance still reads 50, matching the server. When the base URL points at a closed port, the redemption returns false, and both the local balance and the queue length stay exactly as before. For a customer who exists only locally, an earn of 12 produces exactly one queue entry for that customer with 12 points. That test entry should then be deleted so it doesn't leak into later syncs.